The filter command does not handle check-box columns properly. A rule on a check-box column is treated like a text comparison, so the IDs it prints do not match what ticking states in the grid's filter list would give. Users should be able to filter these columns with "1", "0" or "1|0" and get the same rows the grid shows. The usage notes should also say that name or label columns are filtered on the text the grid shows.

Right now the switch on the column's filter type handles the integer pair explicitly, and every other type falls to the default branch. That branch builds a StrComparisonPair from the parsed operators and values. A NativeBoolean column lands there too, so a check-box column is filtered as if it held text. The grid does not filter check boxes that way: its filter list is a set of ticked states. So I am adding a NativeBoolean case that turns the rule values into a list of bools and passes them to xFilter.UpdateBooleanFilter. That case returns the call's result directly instead of breaking and carrying on like the other cases. I should check that the code after the switch does nothing a boolean filter still needs.

I read a value as true if it is "1" or "true" in any case, and as false otherwise. "1|0" therefore ticks both states, and sV2 is only added when the rule has a second value. The operators and the and/or flag mean nothing for a check box, so I ignore them. A typo silently counts as false, which I accept for now. I am extending the header comment with the 1/0/1|0 form and with the note that tag, unit, model and spec-type columns compare against the text the grid shows. A test should run filter on a check-box column with "1", "0" and "1|0" and check that the printed IDs are the ticked rows, the unticked rows and all rows.